An attendance record that is still being built, or was loaded without all its details, should not crash when its figures are read. Today, asking for hours worked fails when the record has no clocking records. Asking whether the start or end falls on a normal working day also fails when no work schedule is attached. Such a record should simply report zero hours worked, and say that neither day is a normal day. That way screens and reports can show incomplete records instead of throwing.

The clocking-based hours calculation goes straight to ClockingRecords.Where(...). It filters to CLOCK-ON and CLOCK-OFF scans between the start and end times, then orders them. When ClockingRecords is null, that call throws. HoursWorked probably goes through this path, though I should confirm it. IsNormalDayForStart and IsNormalDayForEnd only check that the date is not DateTime.MinValue before calling IsNormalWorkingDayForDayOfWeek. That helper probably reads the day flags from WorkSchedule, so a record with no schedule faults there.

I could make sure ClockingRecords is never null when the object is made. But these model objects can be created in many places and filled in later, so a default set in one place would not cover every path. Guarding where the value is read is smaller and more reliable. In the hours method, a null collection becomes an empty list, so the rest of the tracking loop runs with nothing to sum. Both day checks gain a WorkSchedule != null condition and fall back to false, which matches how they already handle a missing date. Other members that touch WorkSchedule or ClockingRecords directly may need the same treatment, and I should look through them.

A test should build an ordinary weekday shift, then null out its clocking records and check that HoursWorked equals 0. A second record, given only start and end times and no schedule, should return false from both day checks. I'll add two test helpers to the test file. One returns a Monday-to-Friday schedule of 8 hours with a 60-minute break, and overtime types named after their day. The other builds a shift with a CLOCK-ON and CLOCK-OFF at given UTC times. Together they make this test and later attendance tests short.